Button images across the editor are loaded by passing bare numbers to MainForm.GetImage, such as 36, 37, 32 and 33. Nobody can tell which icon a number means without looking it up, and inserting or reordering images in the shared icon set could quietly give buttons the wrong picture. Every GetImage call should say which icon it wants by name.

In this panel the four tree-layer buttons (add, remove, move up, move down) get their images from MainForm.GetImage(36), (37), (32) and (33), each scaled to 20x20 so it fits the fixed 20-pixel button height. The only thing that ties these numbers to pictures is their position in the image collection. The same numbers come up in other places too: 32 and 33 are the up and down arrows in the filter list and the terrain-level buttons, and 37 is the trash icon in the filter list as well. I am adding a named enumeration, MainForm.ExeIcons, with entries such as ICON_NEW, ICON_TRASH, ICON_ARROW_UP and ICON_ARROW_DOWN, and making GetImage take it.

I prefer this to simply adding comments or per-file constants. A single enum owned by MainForm puts the index-to-name mapping in one place. Every caller, including the light, Voronoi, attribute-copy and filter panels, then reads it by name. Each enum value has to equal the index it replaces, otherwise an icon changes without anyone noticing. Scaling sizes and click handlers stay exactly as they are.

Probably the test most worth having checks that each ExeIcons value gives back the same image that the old number did. I also still need to search the rest of the project for any remaining GetImage calls that pass a number.